The config and macro code for the HUD001PLink_Out block is tied to the `C1ConfigurationGlobals.CLASSID` enum just to get a numeric class id. Sibling generated classes have the same kind of dependency. The class should carry its own numeric block code so it has no enum dependency. Its config, group-config and macro output must stay well-formed.

Right now the class casts `C1ConfigurationGlobals.CLASSID.HUD001PLink_Out` to a number in three places. It does this for the splitter it builds before delegating to itself and to the level, for the "<class id>,<ID>" group string, and for the block case in `GetEPAMacroString`. I'll write a literal `0` in all three places, matching the sibling HUD001USB_Rx and HUD001PLink_OutLEVEL classes. I'm not adding a new local enum or constant, because those siblings inline the number directly. I won't claim `0` equals the old enum value. Whatever reads the class id at the start of these lines probably needs a look, since with ID 3 the splitter becomes "0,3," and the group string becomes "0,3".

The switch is the subtle part. Block number 0 now routes to this block's empty-attribute case. If any other case in that switch resolves to 0, the duplicate label will not compile, so I need to check. A test should cover three things. It should check the splitter prefix for a given ID, and that the group string has no trailing comma or line break. It should also check that the macro call for block 0 leaves the macro string empty.